The shop's item categories are now meant to be defined with the shop item itself instead of on the shop inventory, and the daily reward screen still refers to the old location. The daily reward should keep finding its "DaylyReward" application-setting entry in the shop data, showing and crediting the same coin amount, and the project must build.

Right now both OnReward and the button handler build a probe ShopItem named "DaylyReward". Its type string comes from ShopInventary.DATA_FIELDS.APPLICATION_SETTING.ToString(). They pass that probe to MyShopInventary.HasSomeOne and then read i.Number, either to fill "[nGadires]" or to add to VirtualMoney. Since the item categories now belong to ShopItem (the power-up panel already checks against ShopItem.ITEM_TYPE.POWER_UP), I'll take the type from ShopItem.ITEM_TYPE.APPLICATION_SETTING in both places. I could write the literal "APPLICATION_SETTING", as SetupFiles does, but keeping the enum avoids typos.

The catch is that the match is by string. The enum member's name has to stay exactly APPLICATION_SETTING, so its ToString() still equals what the shop JSON and SetupFiles use. Otherwise HasSomeOne probably finds nothing and i.Number is dereferenced on null. The rest of the argument list, the press guard and the five-second ResetPressed timing stay as they are. I still need to look for any other uses of ShopInventary.DATA_FIELDS. A test should load shop data that has a DaylyReward entry, then check that the dialog shows its Number and that one press credits VirtualMoney exactly once.